When a new record is added to the grid and its field layout has only one or two fields, the code that activates the "Name" cell for editing can index past the end of the field collection and throw. The edit-focus behaviour should work without crashing for such layouts.

In the branch that runs after data is added, the guard on LastAddedRecord checks FieldLayout.Fields.Count > 0 twice, which is redundant, and then reads Fields[1] and Fields[2]. A count above zero does not make index 1 or 2 valid. A layout with a single field fails on Fields[1], and one with two fields whose second field is not "Name" falls through the OR and fails on Fields[2]. Both cases are probably out-of-range exceptions raised from inside this selection handler.

I'll require Count > 1 before reading Fields[1]. I'll also put Count > 2 in front of the Fields[2] comparison so short-circuiting skips that read. The behaviour for layouts with three or more fields stays as it is, and the body that activates Cells["Name"] and starts edit mode is untouched. Tests should cover layouts with one field, with two fields where "Name" is the second and where it isn't, and with three fields where "Name" is the third.